In the quick-sequence builder, the local that holds the shared name ending is called `num`. It holds text, not a number: the first four characters of a hash string, which for a negative hash include the minus sign. The comment above it already explains this, but the name points the other way. That makes the code harder to read, especially where a prompt finds its spawn operation only by matching names. Please give it a name that says what it is, with no change to any generated name or to behaviour.

Right now the method takes `DateTime.Now.GetHashCode()`, turns it into a string and keeps the first four characters in a local called `num`. It then appends that local to every name and display string built in the call. That covers the sequence's `Name` and `EntryPoint`, the prompt, the spawn and their write fields in the checkbox branch, and `pathOp` and its write field in the other branch. The comment says why they share it: names within one sequence must match, and the spawn is found only by name through `prompt.SpawnOperation`. The value is a string fragment used as a name ending. With a negative hash it can start with '-'. "num" suggests a count or an integer, which it is not.

I only need to rename the local. I'm choosing `suffix` because that is the word the comment above it already uses, so the name and its explanation will agree. I'll leave the expression that computes the value exactly as it is. Changing how the fragment is made is a separate decision. This method builds the sequence's `EntryPoint` from the same fragment used for `pathOp`'s name, "QuickOperation" plus the suffix. Any change to the value would need checking against every name that must match. A plain rename keeps every produced string identical.

I have to change every use of the local. There are about a dozen uses across both branches, and missing one would not compile. The value never leaves the method under its own name, so no other file is affected. I'll keep the string prefixes exactly as they are. Separately, `Substring(0, 4)` assumes the hash text is at least four characters long. That assumption is unchanged by a rename and probably deserves its own look.

Because behaviour should not change, a test should pin down the output rather than the variable. The names built in one call should all end in the same four characters. The sequence's `EntryPoint` should equal the non-prompt operation's `Name`. In the prompt branch, the prompt's spawn reference should resolve to the spawn by name. Running that test before and after the rename, with the hash input held fixed, should give identical names.